Dismissing a dialog from a screen or background task means writing the full UITools.SafelyDismissDialog(activity, dialog) call every time. Callers holding an Activity should be able to call SafelyDismissDialog directly on it, for both plain dialogs and custom progress dialogs, without breaking existing callers.

The two SafelyDismissDialog overloads in UITools, one for a Dialog and one for a CustomProgressDialog, are ordinary static methods that take the Activity as their first parameter. Each runs the dismiss on the UI thread through activity?.RunOnUiThread, writes any exception to the console, and does nothing when the activity is null. Callers with an Activity at hand, such as screens and AsyncTask subclasses, still have to spell out the class name.

I plan to mark the Activity parameter with this on both overloads so they become extension methods. The static class in the ZalroTro.Mobile.Android.UI.Tools namespace probably already meets the rules for extension methods, but I still need to confirm it is a static, non-nested class, or the build fails. Existing static-style calls, like the one in SupervisorRecalculateTask, keep compiling unchanged, so no callers need to change. A null receiver still behaves as before, because the null-conditional on activity remains. One thing to check is that overload resolution between Dialog and CustomProgressDialog is still unambiguous when the method is called as an extension. A compile-level test calling both forms for each dialog type should pin that down.